The ship master-data form shows each ship's state as a raw number in the grid, so a ship in normal use just shows "1" under 状态. The other master-data forms show the state as text, such as 正常使用 or 停止使用. The ship list should show state the same way, so users see consistent wording across the master-data screens. The stored value and the way it is typed in should not change: users still type the number, and saving still writes the number.

FrmShipBase binds a DataTable with a State column straight to xGrid. Nothing formats that column, so the grid shows the underlying integer. xGrid is declared ReadOnly without WithEvents, so the form cannot handle any grid events at present. The sibling forms presumably turn the value into text through EnumProvider.getBaseDataStateText with a StatusEnum value. I'd reuse that helper rather than hard-code the labels here, so the wording stays in one place.

The lightest fix is to handle CellFormatting only for the column named State. When the value is an Integer, I cast it to StatusEnum, swap in the helper's text and set FormattingApplied. I'm choosing this over replacing the column with a combo box or adding a computed display column. Both of those would change how the cell is edited and how _Table is saved, and the requirement is that typing the number still works. CellFormatting touches only what is displayed, so the bound value in _Table stays numeric and xSave keeps writing the integer. To hook the event, xGrid has to become WithEvents, which means dropping ReadOnly. The TypeOf guard covers the case where the value is not an Integer, such as DBNull in a freshly added row from xAdd; those values then display as they are. I still need to check that the State column's data type is actually Integer. If it were Short or Decimal, the guard would quietly skip formatting.

The existing master-data test types "1" into State and saves. After that save it should read the row's FormattedValue and expect 正常使用. The later database reads should still show "1", which confirms the stored value is unchanged.